The regex syntax file for the current language is looked up in two dialogs, frmSRLang and frmSRLSS, and each does it with its own copy of the same rule. The copies can drift apart. I want one place that decides which RegexSyntax XML a language uses, with the base file as fallback.

Today frmSRLang and frmSRLSS each build the file name in the same way. They join the program directory with "RegexSyntax", then the language name (nothing for "Deutsch"), then ".xml". If that file does not exist they fall back to RegexSyntax.xml. frmSRLang reads the language through Language(True) and frmSRLSS through modGlobal.Language. I will put one Friend function, RegexSyntaxFile, in this module beside the other language handling and have both forms load its result. The function reads _Language directly. I still need to check that Language(True) and modGlobal.Language both return the same value as _Language, so the result does not change. The name has no dot before the language, unlike the help file, and the doc comment notes this.

Edge cases: "Deutsch" and any language without its own file both resolve to the base RegexSyntax.xml. If even that file is missing, Load still fails, as it does now. The help namespace logic stays in each form. A test should set a language that has its own file and one that does not, and check that the path returned ends in the right name.